Screens, UI parts and object animations should all be able to use the shared sprite-handling helpers the same way. Those helpers bring in names that clash with Unity's Object and Random, so existing screen and UI code has to keep compiling and behaving as before.

ScreenBase is a plain MonoBehaviour today. I want it to opt into the shared sprite contract, as Object2D and ObjectAnimationBase are doing, so screen code can reach the same helpers as the parts it contains. ScreenBase currently tears down its 3D root in two places, the second right after OnClickMenuButton.OnCompleted(). Both call root3D.Destroy(), which is probably an extension method. Once the class picks up the new interface and the names that come with it, that call may no longer resolve cleanly. I call UnityEngine.Object.Destroy(root3D) directly instead, so it cannot bind to anything else. That is the same thing the table view, the scroller and the shake code need for their unqualified Object and Random calls.

I keep the null check and the reset of root3D to null as they are, so a second teardown is still a no-op. A test should check that closing or destroying a screen with a 3D root removes that object and clears the field. It should also check that a screen without one does nothing. Other uses of the Destroy extension and of bare Object or Random still need a look across the project.